The SAPI function lock only reports whether SAPI is available. It gives consumers no signal for whether the function is enabled, and other voice engines' locks will now have one. SAPI should expose an enabled state that is always on, like its availability, so callers can treat all engines the same way.

Today SapiFunctionLock has one member, Available, backed by the shared AlwaysTrueReactiveProperty.Instance. Its summary says it never reports SAPI as unavailable. The function-lock contracts are growing an Enabled member, probably on ISapiFunctionLock too, though I still need to check that interface. The new Azure default lock has Enabled always false, the test lock forwards Enabled to Available, and WinRtFunctionLock gets the same always-true Enabled. SAPI is free and always present, so Enabled should simply follow availability and stay true.

I'll build Enabled from AlwaysTrueReactiveProperty.Instance converted to a ReadOnlyReactivePropertySlim, the same way WinRT does, so the two free engines match. I'll also extend the summary to say Enabled follows availability. The declared type of Enabled must agree with whatever the interface requires, and I still need to check that. A test should resolve the SAPI lock and assert that Enabled.Value is true.